The number-cleaning routine gets the SomenteInteiro flag backwards. When integers only are requested, it keeps "," and "." in the result. When decimals are allowed, it drops them. Integer-only input should come out as bare digits, and decimal input should keep its separators so values like prices are not corrupted.

Right now the loop walks Numero one character at a time. It appends a character to Valor, which starts at "0", when the character is a digit. It also appends "," or "." when SomenteInteiro is true. The flag name means "only integer", so this is inverted. Callers asking for an integer get separators, and callers wanting decimals lose them, so "12,50" becomes "01250". The comment above the loop states the same wrong rule, so it needs correcting together with the condition.

The smallest fix is to negate SomenteInteiro in the separator check. Renaming the parameter or flipping it at every call site would also work, but both mean touching callers and changing the meaning of existing calls. Callers may have been passing the opposite value to get the behaviour they wanted, so their arguments probably still need a look.

A test should check that "ab12" still gives "012", that "1,5" keeps its comma only when SomenteInteiro is false, and that text with no digits still yields "0".